The coordinator's startup code in `Program` is hard to read and easy to let drift.

- The configuration section path and the local-control token header name are typed in as string literals, although both are shared with other code.
- The helper that builds the admin web address is named `Coordinator`, which says nothing about what it returns.
- In the local processing endpoint, the variable holding the stage label is called `active`.

I want these names and values to say what they mean, and the shared strings to have a single definition. Behaviour must not change: the same section is read, the same header is checked, and the same URLs are produced.

Right now `Program` binds `CoordinatorOptions` from `GetRequiredSection("Nexus:Coordinator")`. The local-control middleware compares `localToken` against `context.Request.Headers["X-Nexus-Local-Token"]`. Both strings are written inline. The header name is something clients must also send. So if it is spelled independently on each side, a typo or a rename would break clients and nothing would catch it at compile time. Likewise, the section path belongs with the options type it feeds.

My plan is to read the section through `CoordinatorOptions.SectionName` and the header through `LocalControlHeaders.Token`, which probably belongs in the `Nexus.Contracts.LocalControl` contracts. I still need to check whether those members exist yet. If they don't, I'll add them with exactly the current values, "Nexus:Coordinator" and "X-Nexus-Local-Token". That keeps binding and the 401 check identical. It's also worth looking at whether the local-control clients can switch to the same constant.

The static helper `Coordinator(address, port)` formats `https://host:port` and wraps IPv6 addresses in brackets, which it detects by `address.Contains(':')`. The name reads like a type or a role, not a URL builder. I'll rename it to `HttpsUrl` and leave the body untouched. I'm keeping it on `Program` rather than moving it to a new utility class. `CoordinatorSetupService.AdminWebUrl` already calls it through `Program`, so the only other caller to update is that one-line forwarder, and it should call `Program.HttpsUrl`. The `/api/local/status` handler also uses the helper to produce the admin URL, and only when `status.IsComplete && setupComplete`. That condition stays as it is.

In `/api/local/processing`, the chained conditional produces "Proxy", "AI", "Thumbnail" and so on. That is a stage label, not an "active" flag. Renaming the variable to `stage` makes it read correctly where it is passed into `LocalProcessingStatus`. The selection order and the pending arithmetic, `Math.Max(0, items.Count - failed - processing - completed)`, are untouched.

None of this should alter behaviour, so tests should pin that down:
- `HttpsUrl` returns the plain form for an IPv4 address or host name, and the bracketed form for an IPv6 address.
- A request on the local control port without the token header, or with a wrong one, gets 401.
- A request with the correct header passes.
- Configuration under the same section still binds into `CoordinatorOptions`.

If the header constant ends up shared with clients, a test against the literal value would guard against someone changing it casually.